The development body-export helper works, but some of its code is awkward to read. It uses string concatenations that begin with a pointless empty string, extra parentheses around simple expressions, and a matrix helper named `Num` whose name says nothing about what it does. This is a dev-only tool, but others read it when they need the JSON format it writes. The code should read cleanly and the matrix helper's name should describe its job. The files written, their names and their contents must stay exactly as they are now.

This helper writes JSON dumps of skinned meshes. For each armor item it takes the first SkinnedMeshRenderer and writes a file named after the item. For creatures such as Wolf, Lox and Boar it writes every skinned mesh, largest first, under a lowercased name with an index and the mesh name. For animations it samples each distinct clip of the runtime controller. Matrices go into the JSON through a small function that produces a 16-element array. It reads `m[i % 4, i / 4]`, so the output is column-major: the doc comment says 0-3 are the first column and 12-14 hold the translation.

Nothing here is broken. The problem is readability. `"" + name + ".json"` and `"" + name.ToLowerInvariant() + "_" + ...` begin with an empty string, probably to force string concatenation. That is unnecessary, because `name` is already a string and the `+` chain is string concatenation anyway. There are also doubled parentheses: `Num((b.localToWorldMatrix))`, `Num((smr.transform.localToWorldMatrix))`, `Num((root.localToWorldMatrix))`, and parentheses wrapping `anim.runtimeAnimatorController.animationClips` before `.GroupBy`. These change nothing. They are just noise that makes a reader look twice. The name `Num` is the real problem: it suggests a number conversion, not a matrix flattened in column order.

For the rename I choose `Flatten`. It says what happens, a 4x4 matrix becomes a flat array, and it fits next to `Pose`. `Pose` has an identical body, and I could have folded `Num` into it. But `Pose` is named for bone poses and used for sampled animation data, while this function serves bind poses and local-to-world matrices. Keeping both with honest names keeps the call sites self-explaining. Merging them is a separate decision I won't make here. Both are `internal static`, so before renaming I need to check whether anything outside this file calls `Num`. The plan is that only this file changes, so probably nothing does, but I'll search the project to be sure. `mesh.bindposes.Select(Num)` becomes `Select(Flatten)`. The method-group conversion still resolves, since the signature is unchanged.

On edge cases, dropping the leading `""` cannot change the result as long as `name` is a string, and both call sites concatenate with a string literal. In the armor path a null `name` would have given ".json" before and still does now, because C# concatenation treats null as empty. In the creature path `name.ToLowerInvariant()` would already throw on null, and the leading `""` never prevented that. So the file names stay byte-for-byte the same. Removing the redundant parentheses is purely syntactic. The log messages, the fallback when a renderer is missing, and the GroupBy/First de-duplication of clips all stay unchanged.

Nothing else needs to change. The JSON field names (`localToWorld`, `bindposes`, `rendererLocal`, `rootLocal`) stay the same, so any consumer of these files is unaffected. The doc comment above the helpers still describes the column order correctly, and it now sits over a name that matches it.

For verification, the useful check is that the output is identical. Running the export before and after should produce the same file names in the same directory with identical contents. A small test could also pin the function itself: flatten a matrix with distinct entries and assert that indices 0-3 equal column 0 and indices 12-14 equal the translation, as the comment states. That guards against someone later "fixing" the ordering to row-major.